When a purchase validation comes back refused (an invalid signature, an already registered, purchased or validated purchase, a missing purchase record, a forged receipt, or the startup validation error), the player is shown the error popup and sent back to login. A pending request that can never pass would fail the same way each time. The login flow should receive these failures itself so it can drop that request.

ShowOnFailedErrorType in BPNetworkManager hides the overlay and then switches on the error type. Only a fixed set of account, database and transaction errors, such as verifyProcessError, invalidMessageFormatError and lastClearStageError, is passed to the caller's OnFailed. Everything else, including an invalid session and every error the switch does not list, falls to the default case, which shows a popup that returns to login. None of the IAP validation errors are listed, so a refused validation ends in that popup. If the login retries a pending purchase that will never validate, the player probably cannot get past login at all.

The fix is to add IAP_ERROR_INVALIDATE_INVALID_SIGNATURE, _ALREADY_REGIST, _ALREADY_PURCHASED, _NO_SUCH_PURCHASEINFO, _ALREADY_VALIDATED, _FORGED and IAP_VALIDATION_STARTUP to the cases that reach OnFailed. I am keeping the default-to-login rule for anything unlisted instead of widening it, so a new error type still fails closed, and I am updating the summary comment to mention purchase validation. The callers that get these errors still need checking: the login path should drop the pending request when one of them arrives, and the other callers should do something sensible with them. A test should send each of these errors and check that it reaches OnFailed without the popup, and that an unlisted error still goes to login.